PaymentTestScreen still points at the element, parameter and main-form types under their old names. Those types now belong to the WBSD_UI library, and the main form is now WBSDForm, reached through GetWBSDForm(). As long as this screen refers to the old locations, it cannot build together with the screens that have already moved. The screen should use the WBSD_UI types and the WBSD main form. It must behave exactly as before: the same parameters and IDs, the same domains and dispenser types, and the same dialog registration around ShowDialog.

Today the screen sits in EVVOVIA.Screens.Generated and derives from ActionScreen. Its fields are typed through EVVOVIA.Elements.State, EVVOVIA.Elements.Navigation and EVVOVIA.Elements.Action. Its click handler declares a PibButtonStateScreen through a relative Screens.Custom name. Depending on SelectDrinkButton, it then shows either btnScreen or testScreen as a modal dialog. Each dialog is added to PRIRETORForm.GetPRIRETORForm()'s screen list before ShowDialog and removed after it returns. In setup, it builds two Unitless elements. The first has a domain of -1 to int.MaxValue and listens to PAR_TEST_COIN_VALIDATION (200100). The second has a domain of 0 to 1, with TXT_OFF and TXT_ON items, and listens to PAR_TEST_FREE_VEND_SWITCH (200101). It also builds a navigation element, and a Push that listens to PAR_TEST_LCD (200104) with INACTIVE state, SafeValue 0 and EnableValue 1. The parameter arrays are typed as EVVOVIA.Parameter.

These types now belong to the WBSD_UI library, and the main form is WBSDForm. The sibling generated screens are being moved the same way, so this one has to follow or the set will not compile as a whole. I'll swap the imports for State and Action to WBSD_UI. I'll add WBSD_UI, WBSD_UI.Elements and WBSD_UI.Screens. I'll keep EVVOVIA.Elements and EVVOVIA.Screens, because the screen itself still lives in the EVVOVIA namespace and probably still uses a few types from there.

Since both EVVOVIA.Elements and WBSD_UI.Elements end up imported, a short name that exists in both would be ambiguous. So I'll write fully qualified WBSD_UI names in the places that were already fully qualified: the four field declarations, the NavigationElement construction, TriggerState.INACTIVE, and the Parameter[] array types. The same concern applies to the relative Screens.Custom.PibButtonStateScreen. Under the new imports, "Screens" could bind to more than one namespace. I'll spell it as WBSD_UI.Screens.Custom.PibButtonStateScreen on both the declaration and the constructor. The alternative is to rely on using directives alone. That would be shorter, but it leaves resolution up to import order and nesting, and the fully qualified form is what the other converted screens use.

Some names stay unqualified: the inner new Parameter(...), Unitless, Push, DomainItem, Modules.PIB, DispenserType and AppException. They now have to resolve through the added usings. The sibling screen in WBSD_UI.Screens.Generated switches from CommEnum.Modules to plain Modules, which suggests Modules is reachable from WBSD_UI. Still, I need to check that each of these names resolves to exactly one type and that no EVVOVIA copy of it remains visible to clash with it. btnScreen's type also needs a look. In the other file the UIB button screen is spelled EVVOVIA.Screens.Custom.UibButtonScreen, so it probably still lives under EVVOVIA.

The registration calls move from PRIRETORForm to WBSDForm.GetWBSDForm() in both branches. I'll keep AddScreenToList before ShowDialog and RemoveScreenFromList after it, unchanged. The existing comment states that the screen is registered only while its dialog is open, and that ordering is what makes it true. No behaviour should change. The domains, domain items, parameter names, module and IDs, the Push state values, and the dispenser types registered on each element all stay as they are.

A test should pin down that the screen compiles alongside the converted siblings without ambiguity errors. It should check that opening it registers the dialog with WBSDForm's list while it is shown and removes it afterwards, in both the SelectDrinkButton branch and the normal branch. It should confirm that unitless0, unitless1 and push3 still listen to 200100, 200101 and 200104 on the PIB module. It should also confirm that unitless0 accepts -1 as its lower bound while unitless1 stays limited to 0 to 1.